Holding the machine gun on the flak cannon once it has turned up does not destroy it. The shots pass through it without lowering its health, so it never catches fire, pays out, or gets set up again further ahead. A player who has bought the gun upgrades should be able to shoot the cannon down the way the game intends.

The scene builder gives EnemyFlakCannon a box collider of 1.5 by 1.5 by 3 at the 0.8 local offset under EnemyFlakCannonBase, which stands at x 420, y 0.5, z 10. The cannon looks along the x-y plane, so its local x axis points along world z. With only 1.5 on local x, the box spans a narrow band in z around the base's z of 10. The gun's ray travels at z 11, probably just outside that band, so the hits miss the cannon. I am widening the local x extent to 3 so the box covers z 11 too. The other two sizes and the Body() call stay as they are. Moving the cannon to z 11 instead would also shift its visuals and effects, so I am only growing the collider. I am also adding a comment that explains why the box is 3 deep on local x.

The test should repeat the flight to x 385 used by the existing flak test, but with the finger lower and with the gun upgrades bought. It then holds the gun toward the cannon and checks several things. The cannon's health has to drop and Freeze has to reach 1. The fire emitter has to come on, and the money counter has to record twice the starting health. Once the cannon is set up again ahead, Freeze should be back to 0 and its health restored.